The wallet banner should count down to when pending money actually becomes available. Today it counts from the date each wallet entry or transfer was created. A transfer that is on its way therefore shows the wrong countdown. It should count down to that transfer's release date.

In MyWalletPageViewModel, the banner is built by merging the wallet statement entries and the transfers into one list of (dt, amount, template) tuples. Both sources are already filtered with Where(x => x.ReleaseDateTime.HasValue). The code then picks the item with the smallest date. The bug is that the tuple's dt is taken from EventDate, not ReleaseDateTime. So the "earliest" item and the countdown reflect when the event happened, not when the money is released. The fix is to project ReleaseDateTime!.Value.DateTime for both sources. The existing HasValue filter makes the null-forgiving access safe in this flow. Nothing else in the selection logic needs to change.

Other files change alongside this one. The history page now passes an empty string rather than "0" to GetWalletStatementAsync, which probably widens which entries are returned; that is worth a check. A test should do a rescue of 10 and then open the wallet. It should assert that IsBannerVisible is true and that BannerPrefix matches the prefix of TransferValueAvailableMessage. It should also check that the single CountdownView reads 0 days and 23 hours, which pins the countdown to the release time and not the creation time.